On the trophy screen, the high-score text and the trophy text do not appear where their helper objects sit. They should line up with their helper anchors, as the other parented texts and buttons in the menus now do. Otherwise the labels are misplaced or off-screen.

Right now `m_go_HighScoreText` is created with the coordinates 0.15, 0.88, and its parent `m_go_HSTextHelper` is placed at those same coordinates. `m_go_TrophyText` likewise gets 0.5, -0.5 while its parent `m_go_TrophyTextHelper` is already at 0.5, -0.5. When the `Text` helper is given a parent, the position is probably applied relative to that parent. If so, the offset counts twice and each label drifts away from its helper by the helper's own position. The same pattern is being fixed elsewhere: the quit buttons now sit relative to `QuitElements`, and the options and news texts relative to their parent objects.

The simplest fix is to pass 0, 0 for both texts, so each one sits exactly on its helper. I leave the helpers' own positions unchanged, because the screen code probably animates or aims at the helpers and not the texts. The alternative, dropping the parent argument, would break that link, so I keep it. `m_go_HighScoreTextColor` still refers to the text's gameObject and is not affected. A test should check that each text's world position equals its helper's position.